The search view models still use old enum and constructor names that no longer match the model layer. Examples are the international register generator channel, the settings unit-of-work constructor and the register printer-settings form type. The EFJ register generator should send through the direct channel. Register printing should use the unified sender-register form type everywhere, so these screens build and behave the same as the others.

Right now this search view model starts the NemzetkoziGenerator with EfjCsatorna.WebService. It opens UnitOfWorkLocalDb with an explicit null argument to read the "LEZARAS_PDF_MENTESIUTVONAL" setting. It asks App.Current.GetPrinterSettings for the ZarolasJegyzek form type. The sibling view models are being moved onto one vocabulary. The domestic generator goes from WebServiceAPI to Kozvetlen. Jegyzek and NEMZETKOZI_JEGYZEK printer lookups become Feladojegyzek. Status values become NincsNyomtatva, Nyomtatva and Elkuldve. So I align this file too. The generator starts on EfjCsatorna.Kozvetlen. The unit of work uses the parameterless constructor. The printer lookup uses Feladojegyzek and keeps the null, true, 1 arguments unchanged.

One catch is that ZarolasJegyzek and Feladojegyzek are probably configured separately today. Users may lose a printer they chose only for the closing register. I need to check how existing saved settings map onto the merged type. I also need to confirm that the parameterless UnitOfWorkLocalDb behaves like the old null call. A test should check that the null-settings branch still prints nothing. It should also check that the generator is started on the direct channel.